The report views share the same workflow: post "Collecting report data..." to a progress dialog, forward cancel requests, and show an empty-report panel when nothing comes back. Across the views the names for these pieces differ and some are unreadable, such as NmMINZ for the status updater and aR8kaZ for the no-data display. That makes the views hard to compare and maintain. I want this receiver-attachment view to use the same clear, shared names as its sibling views, with no change in behaviour: same status text, same cancellation handling, same empty-report display.

Right now this view posts its progress text through a field called NmMINZ. It checks NmMINZ.IsCancelRequested once per mailbox in the loop over source and calls NmMINZ.CancelProcess() when a cancel is pending. After that it skips work for any mailbox once cancelRequested is set. When no data results, both else branches near the end of the collection call aR8kaZ(). Neither name tells a reader what the member is. The other report views are getting the same tidy-up: their updaters (NmMINZ, oProcessStatusUpdater) become statusUpdate, and their empty-result helpers (LoadNoSenderAtt, ShowMessage) become NodataPanel. This view should match so the workflow reads the same everywhere.

The approach is a pure rename, not a wrapper or a new abstraction. The updater is created fresh on each run, and its ProcessStart and ProcessCancel events are wired before StartProcess. That wiring is fine as it is; only the name is the problem. The rename has to cover the field declaration and the NodataPanel definition wherever those live, probably elsewhere in this class or in shared view code. The explanatory comment about cancel forwarding must follow the new name. I also drop the this. qualifier on getLogFOlder, ValidateServerCertificate and ConfigureDefaultProxy. If those are static helpers, the qualifier would not compile, so I need to check how they are declared before assuming this is only style.

The edge cases are about keeping behaviour identical. The dispatcher call still posts "Collecting report data..." at Normal priority. The cancel check still runs once per mailbox, and the loop keeps iterating but skips processing after cancelRequested is set. Both no-data paths must still reach the same panel. I should confirm NodataPanel does what aR8kaZ did in this view and that no overload or same-named member causes ambiguity.

For tests, I want to pin down that an empty mailbox result shows the no-data panel. A cancel raised mid-run should stop further mailboxes from being processed. The status text should still reach the dialog. A build across all the views would catch any missed reference to the old names.